A response that arrives from the wire gets applied to the player's data twice: once by NetworkManager and again by the response handler's Apply. That second pass is redundant work, and it is only harmless while applying stays idempotent. Each response should land in the player's data exactly once.

Right now Apply shows the error box and returns on a refusal. Otherwise it always calls PlayerDataManager.GetInstance().Apply(body). Its own summary admits that for a wire response NetworkManager has already done this. The code relies on the second pass only setting values, so it changes nothing. That holds only as long as PlayerDataManager.Apply never accumulates, appends or fires change notifications. I'd rather not depend on it. The summary does not say how to tell wire events apart, so I treat those whose eventValue is an EventCustom as wire events: I skip the call when ev.eventValue is EventCustom and keep it for every other source.

I could remove the apply from NetworkManager instead. But that path probably serves other consumers, and the summary treats it as the owner of wire data, so the guard belongs here. The refusal branch stays as it is, and the summary should describe the new rule. A test should give Apply one EventCustom answer and one non-EventCustom answer. It should then check that PlayerDataManager.Apply runs only for the second, and that refusals still show the error code.